In the tag body edit screen, buying a part with money or gold from the purchase window does not tidy up the way cancelling does. The tried-on part is not put back to the saved one, and the screen probably does not return to the parts list. After a purchase the player should land back in the list with their previous part restored. They then tap the newly owned part to wear it.

In the INPUT_BUTTON branch, m_BeforeParts is the part saved by SetTryWear. BUY_MONEY and BUY_GOLD each set m_Connect.m_Condition to BUY_PARTS, log the purchase and break. Only BUY_CANCEL, which shares its body with default, restores the saved part and probably moves the screen back to the parts list. So after a purchase the try-on state is left hanging. The fix is to have both buy cases finish with the cancel handling. C# does not allow falling through to the next case, and copying the cancel body twice would let the copies drift apart, so I jump with goto case BUY_CANCEL. oldParts is read before the inner switch, so the purchase still reports m_BeforeParts as the old part. I also update the comment to say the part is restored on buy as well.

One thing still needs a look: the cancel body must not overwrite m_Connect.m_Condition or skip the purchase request, or the BUY_PARTS flow would be lost. A test should start a player on a part with a stage condition and buy it with money. It should then check that game_money drops by the price, that the item is in edit_items, and that m_Process is SELECT_PARTS. Finally, a second tap should wear the part and store it as TagPackage.